Animals behave wrongly in two ways. A hit animal does not flee away from whatever hit it, because it heads toward a point that has nothing to do with where the hit came from. A grazing animal checks the wrong block for grass, so it misses grass it stands on. Fleeing should lead away from the attacker, and eating should test the block under the animal's own cell.

When an animal takes damage, the code picks a look target by negating `source`. That mirrors the attacker's world position through the origin. It is not the direction from the attacker to the animal, so the animal runs the right way only by luck, for instance near the origin. The fix is to look at `transform.position + (transform.position - source)`, a point one offset further along the line from source to animal. I keep `y` at our own height so `LookAt` stays level. An attacker standing on the animal makes the offset zero. Then the target equals our own position, and the LookAt result in that case probably still needs a look.

The eating check rounds each coordinate up with `Math.Ceiling`. Any position that is not a whole number then reads the cell at the upper corner rather than the one the animal occupies. I want the nearest cell instead. Converting `pos` to `CPosition3` and adding `CPosition3.down` should give that, but I need to confirm the cast rounds to nearest and that the `down` offset is (0,-1,0).

Tests should pin both behaviours. A sheep hit from +z must end up clearly further toward -z. A sheep dropped onto a grass block must eat it, and the grass must grow back afterwards.